In DataGift, the local variable that holds the GiftData node is named `fieldData`, which looks like it was copied from field-loading code. Readers may think gift values come from field data. Rename it so the name matches the node it holds. Behavior must stay exactly the same.

Today DataGift loads the FixedData XML and selects the "GiftData" child into a variable called `fieldData`. It then reads "GiftsType" and "GiftsCount" from that node and splits each on commas. The name is the only thing wrong. Nothing suggests a field node is involved, so it misleads anyone following which XML section feeds the gift lists. I'll rename the local to `giftData` to match the element name and the class. This is the same cleanup I'm doing in DataDailyBonus and DataCrop, where generic names like `xmlNode` become names that describe the node.

This is a pure local rename. The two uses in this method, the GiftsType and GiftsCount lookups, are the only places to update. The parsing logic, the split, and the comment requiring giftsTypeList and giftsValueList to have matching lengths all stay unchanged. No behavioral test is needed. If one exists, it should still confirm that both lists load with equal counts from the GiftData section.